The acceleration boost coroutine in the character move handler uses vague names: a parameter called "t" and a local called "temp". Readers can't easily tell that one is the boost length and the other is the agent's saved acceleration. Rename both so the routine reads clearly, with no change in behaviour.

AccelerationBoost takes a float named t and waits that long with WaitForSeconds. Before waiting, it stores the NavMeshAgent's current acceleration in a local named temp and sets acceleration to float.MaxValue. It also pauses the player's AnimationHandler through CalletorSingleton<PlayerGlobals>. After the wait it puts temp back and unpauses. Neither name tells a reader what it holds. I'll rename t to duration and temp to normalAcceleration, so the save-and-restore is plain at a glance.

Both names are local to the coroutine. The caller passes .5f by position, so nothing outside the method needs to change. I'm not touching the logic. Overlapping boosts could still capture an already-boosted value as the "normal" one, but that is a separate question from renaming. There is nothing new to test. The existing behaviour should stay the same: acceleration is restored and the animation pause is lifted after the wait.